Cancelling a TEF card transaction on a SAT or NFC-e sale sends the wrong identifier to the TEF layer. The cancel always uses the sale's COO, which is the fiscal-printer identifier. For SAT/NFC-e sales, the cancellation should reference the same transaction identifier used when the TEF was confirmed, so the acquirer undoes the right transaction and the operator isn't left reconciling it by hand.

In the cancel path, when any entry in bsPdv.VendaPdv.FormasList has a TransacaoTef, the code calls FinalizaTransacaoTef(0, bsPdv.VendaPdv.coo, date) no matter what kind of sale it is. The comment there even says the COO is always passed, including for SAT and NFC-e. But ConfirmarTransTef probably uses VendaPdv.transacaoTefSatNFCe as the identifier when bsPdv.Pdv.UsaSat or UsaNFCE is set. That is worth checking. If so, a cancel on those PDVs refers to a transaction the TEF never saw under that key. When the call fails, the code only logs it through GravaLogInfo and shows ExibirTelaMsg, with no retry, so the pending transaction stays open.

I'll branch on UsaSat || UsaNFCE and pass transacaoTefSatNFCe in that case. Otherwise I keep coo, so the fiscal-printer path is unchanged. I'll update the comment to match. I need to check that transacaoTefSatNFCe is already filled in by the time a cancel can happen. A test should cover three cases: a SAT sale and an NFC-e sale should both send transacaoTefSatNFCe, and an ECF sale should still send coo. The error-handling branch should stay exactly as it is.